Every collision handler has to know what kind of body it touched, and today that is written several different ways. The gymnast's limbs are tagged with bare numbers from 0 to 7. The props use a mix of `PropIDs`, `GymnastParts` and `Defines` constants, plus one bare 13. Nobody can easily tell which number means "hand", and the bar and trapeze handlers may not be testing for the part they mean. I want one shared, named set of body-kind identifiers used for every tag and every tag check, so grab logic reads clearly and cannot silently drift out of step.

In the gymnast's constructor each limb body gets a `PhysicsTag` built from a plain integer. The torso is 0, arm 1, hand 2, head 3, pelvis 4, femur 5, calf 6 and foot 7. Nothing at those call sites says what the numbers mean. The props do it differently again. The bar and spring bar tag themselves with `PropIDs` values, and their hit handlers test the other side against `GymnastParts.BODY`. The trapeze tags with `Defines.PROP_TRAPEZE` and tests against `Defines.HANDLE_GYMNAST`. The bamboo bar uses a literal 13 with a comment explaining it. These are separate vocabularies for the same ID field on the same tag type. Any two of them could collide or disagree, and reading one handler tells you nothing about the others.

The real need is a single source of truth for what a tag ID means. The grab handlers only want to react when a gymnast's hand meets the apparatus. The bar's doc comment says "body part", and its check uses `GymnastParts.BODY`. I can't tell from that name alone whether it matches the hand's tag of 2, or any limb at all. That uncertainty is exactly the problem. I'll make the handlers say "hand" explicitly and update the bar's comment to match.

I'm going with one enum covering both gymnast parts and props, not a tidier set of constants per class. The ID field is one shared integer space, and the handlers compare IDs from both sides of a contact. Two enums would bring back the risk of overlapping values. I'll keep the gymnast parts at their current numbers, torso 0 through foot 7. Anything else that reads these IDs numerically then keeps working while I sweep through. I still need to search for other consumers, such as camera, scoring or editor code, that compare against the old literals or the old enums. Once nothing references `PropIDs`, `GymnastParts` or the `Defines` tag constants, those definitions can go. Until then I'll leave them alone rather than guess.

In the gymnast file every tag site becomes a cast of the named member. The `(int)` cast stays because `PhysicsTag` takes an int. The bar, spring bar, trapeze and bamboo bar get the same treatment on both their tagging and their checks. The bamboo bar's comment about "tag 13" will be stale once the literal is gone and should be reworded. While I'm in the impact-sound code I'll also tidy two names. The contact loop variable `a` becomes `i`, and the local `_cue` becomes `cue`. The underscore prefix suggests a field and misleads. These renames don't change behaviour: `hardestImpact` is still worked out the same way, and the cue is still played and keyframed only above the existing volume thresholds.

One edge case is the order of contacts. Each handler checks tag1 and then tag2, so the hand test has to be right in both branches, not just the first. Another is the trapeze's two bodies, static pivot and hanging circle. Both carry the trapeze tag, and that has to stay true so either one is recognised. Whether the hand check changes which limbs can grab a bar depends on what `GymnastParts.BODY` used to equal. I'll confirm that before treating the change as purely cosmetic.

For tests, I want a hand touching a bar, a spring bar and a trapeze to hand the gymnast to the grab logic, whichever side of the contact the hand appears on. A torso or foot touching the same props must not trigger a grab. A quick replay and sound check would confirm that impact cues still fire and record keyframes as before.